The arrow line in the game report prints the arrow sprite's colour in the colour type's own text form. That form probably differs from how the report prints positions, and it likely carries alpha too. Report the colour as plain red, green and blue in the same style as the other vector values, so reports are easier to read and compare.

`Report` builds one formatted line from the player, game and camera state. When the arrow is active, it appends the arrow's x angle followed by the `SpriteRenderer` colour, and the colour goes straight into the interpolated string. Its text form is whatever `Color` provides, which probably does not match the `Vector3` style used for `Player.transform.position`. Any alpha value also ends up in the output, even though only the hue matters for checking the arrow state.

I'll add a small static helper in `Program` that turns a `Color` into a `Vector3` from its r, g and b fields. The report then prints the colour in the same form as the position. I could spell out a format string for each channel inline, but that line is already long, and the helper keeps the formatting in step with the existing vector output. The hidden-arrow branch stays as it is. A test should pin a visible arrow's colour printed as three components in vector form, and show that changing only the alpha leaves the line the same.